When opening a TCP/IP connection fails, whether the host name cannot be resolved or the connect attempt throws, the socket that was already created is left open. Repeated failed opens then leak sockets. A failed open should leave nothing behind and still report the original error.

Right now InternalOpen creates the TcpClient (IPv6, DualMode) first and only afterwards resolves ifaceConn.Address through Dns.GetHostAddresses. If resolution throws, or returns an empty array so that indexing [0] fails, the new client is never closed. When the blocking connect thread records connectException, the code rethrows it, and that tcp is also left open. A caller that retries opening will pile up sockets.

The fix is to do the resolution before the TcpClient exists, so a DNS failure has nothing to clean up. The rethrow path should call tcp.Close() before rethrowing. I prefer moving the lookup over wrapping everything in try/catch. It is simpler, and the explicit close covers the remaining known failure, which is the recorded connect exception. That is narrower than the UDP side, which now wraps its setup in a catch-all that closes the client and sets udp to null. I should check whether the timeout branch between these steps also closes tcp, and whether tcp should be nulled the same way. A test should open against an unresolvable host and against a refused port, and check that the original exception comes through and that no socket stays open.